Several hangar and battle flows misbehave, and the tests do not catch them. When a logged-in player sells an item, the new gem total should reach that player's account on the server, and the sale should survive the wait's time-out. Previewing a ship should give it that ship's own life, not the equipped ship's. A failed upgrade's refund should be saved to the profile. A failed ship unlock should still show the right credits on screen. A challenge should not start without a rival, and beating the rival should win the battle. Players expect all of these to hold.

The hangar tests check the sale only locally: equip list, gems and the saved profile. They never set up a server or log anyone in, so nothing shows whether the sale reaches the account or whether the wait's time-out later rolls it back. To cover that, the sale test needs a server with Bob's account, `SocialController.id` set to "bob" and `isLoggedIn` true. It then runs the host past the time-out, 16 seconds, and asserts that "\"gems\":250" is in Bob's server data as well as in PlayerPrefs. The helper that builds a server from single-quoted JSON is private to the social tests. I'll move it into the shared `Play` class so both test files use one copy, rather than duplicating the temp-file handling in the hangar tests.

The other gaps follow the same pattern. The preview test loads level 1 but never checks the unit, so I'll assert that `GameController.PlayerUnit.stats.lifePointsMax` is 120, the striker's, not the equipped scout's. After a failed upgrade the test sees 300 gems in memory, but nothing says the refund was saved, so it also checks the profile string. For the failed ship unlock, checking `ProfileController.Credits` says nothing about what the player sees. I'll assert that the credits label reads "20"; the display probably goes stale on that error path, and that needs a look in the game code.

In the battle tests, a challenge begun with no rival should leave the player on level 0. Only once a rival is set should it load level 1. Dealing the rival overwhelming damage should then load level 2 within a few seconds. The game-side fixes behind these assertions are in other files and still need checking against them.